The contour geometry used for BVX CLT panel export is modelled twice: Freeform and the sibling outline class that writes Point, Line and Arc elements each rely on ContourPoint, ContourLine and ContourArc, while the same point, line and arc concepts also exist as the nested Outline types. Any fix or new field has to be made in two places, and code that builds geometry for one class cannot hand it to the other. I want every contour in this format to use the Outline point, line and arc types, with the exported XML keeping exactly the same element names as today.

Right now Freeform builds its contour by creating a ContourPoint for the start, two ContourArc entries for each arc (the first ending at the arc's middle point so direction is unambiguous), and a ContourLine for each straight segment, all collected into the untyped Items list. Items carries three XmlElement attributes that map each runtime type to an element name. As the summary comment says, XmlSerializer picks the element by the exact runtime type, so anything in Items that is not one of the listed types makes serialization fail. The sibling class has typed Point, Line and Arc members built on the same Contour* classes.

That coupling decides the approach. If I change only the construction sites in Freeform to Outline.PointBvx, Outline.LineBvx and Outline.ArcBvx, the XmlElement attributes no longer match and serialization breaks. If I change only the attributes, the same thing happens. Both have to move together, and the doc comment has to list the new types. I keep the element name strings ContourPoint, ContourLine and ContourArc unchanged so consumers of the exported file see nothing different. I prefer this to keeping the Contour* classes and copying values across, or deriving one from the other. A copy layer keeps the duplication I want to remove. A subclass is not accepted unless it is listed by its own type, so it gains nothing over a direct switch.

The object initialisers set X and Y on points and lines, and Direction and Radius (plus coordinates) on arcs. So the Outline types must expose the same members with compatible types, and ideally the same XML attribute mappings. Otherwise the elements keep their names but the attributes inside them change. I still need to compare those class definitions member by member. In the other class the fields and the Point, Line and Arc properties switch types, while the Line and Arc element names stay as they are. Any other place that builds or reads Contour* objects also probably needs updating, or the old types can't be retired.

A test should serialize a Freeform containing a start point, a straight segment and an arc, and compare the result with a known-good document from before the change. That covers element names, attribute names and the order, including the two arc elements per arc. A similar round-trip for the sibling class should confirm its Point, Line and Arc output is unchanged.